The record loader fills an invoice header through setters with short, meaningless names such as crs, cru, csq and crz. Reading the loader gives no hint which header field each column lands in. Worse, crs and crz each exist twice, once taking a string and once a double, and they write to unrelated fields. That makes mapping mistakes easy to make and hard to spot in review. The setters should have names that say which text or amount field they write, and every call site should use them, with no change to what gets stored.

Right now the header load builds a RecordSet and calls about twenty setters, each fed from a reader column. The setter names are three-letter codes. Only the RecordSet declarations show that cso writes textValue23, csq writes textValue25, ctj writes textValue44, and so on. A second loop later calls Settings.Header().csq with another column, which overwrites textValue25 for each row it reads. The column accessors on ColumnNames are just as opaque, but those are not what I am changing here.

The real hazard is the overloads. crs(string) writes textValue01, while crs(double) writes amount01. Likewise crz(string) writes textValue08 and crz(double) writes amount08. In the loader, header.crs appears twice, once with ObjectExtensions.ToDouble(...) and once with .ToString(). Which field gets written depends only on the argument's type. A reader has no way to tell that from the call, and a small edit to the conversion would quietly move a value into a different field.

I am renaming the setters after the field each one writes: SetTextValueNN for the string fields and SetAmountNN for the doubles. Every name becomes unique, the overloads disappear, and each call site states its target field. RecordSet already has a ProductCode property over textValue23, so named properties for everything are an alternative. But I don't know what meaning each field carries, and guessing business names would be worse than naming the storage slot. Field-named setters are mechanical to verify and don't commit to semantics. The bodies stay one-line assignments, and the comment above them gets rewritten so it no longer describes the old naming order.

The mapping has to be preserved exactly. Every renamed call must point at the same field it wrote before: cso to SetTextValue23, cru to SetTextValue03, csn to SetTextValue22, crx to SetTextValue06, crt to SetAmount02, csm to SetTextValue21, csp to SetTextValue24, crw to SetTextValue05, cry to SetTextValue07, csa to SetTextValue09, ctc to SetTextValue37, and so on. The overloaded calls need the most care. The double crs becomes SetAmount01 and the string crs becomes SetTextValue01. The double crz becomes SetAmount08 and the string crz becomes SetTextValue08. The conditional expression for textValue03 stays as it is, including the lookup for 114, the fallback to fat(), and the comparison with fco(). Its explanatory comment stays too. The later loop's csq call becomes SetTextValue25.

Because the old names are removed rather than kept as aliases, any other caller still using crs, cru and the rest will stop compiling. I still need to search the project for those names. The overloads need particular attention in that search, because a leftover crz call could have matched either signature. A compile failure is the outcome I want here, since it forces each remaining call to pick an explicit field.

A test should load a header from a reader with distinct values in each column. It should then check that every field holds what it held under the old mapping, for example that ProductCode equals KeyColumn. The paired fields need explicit checks: amount01 against textValue01, and amount08 against textValue08, so a swapped overload would be caught. The test should also cover both outcomes of the textValue03 conditional. Finally, it should confirm that after the second loop textValue25 holds the last value read from the hqy column, not the hqp value set earlier.